The reschedule flow loads the family flags for the wrong patient. It reads the patient number from the recall's RescheduleOverPatNum column, when it should use the recall's own PatNum. The flow can also fail when the family-flags table has no "NameF" column, because it reads that column directly. The reschedule path should look up the recall's actual patient and should handle a flags table without "NameF" by treating it as not "Family".

Right now the code fetches the recall row by RecallNum and reads row 0 without checking the count, which relies on earlier validation. It takes rescheduleNum from the "RescheduleOverPatNum" field and passes WeldaNex.Patients.GetPat(rescheduleNum) into FamFlagsToDataTable. The recall row also carries PatNum, which is the patient the recall belongs to. That is the patient whose family flags matter here, so I take the number from PatNum instead. The RescheduleDate read stays the same.

The other problem is in two places that check tableFamFlags.Rows[0]["NameF"] against "Family". The first chooses between adding GetScheduledTimeSlot and the provider branch. The second, inside the provider loop, skips the image lookup. If FamFlagsToDataTable ever returns a table with no "NameF" column, indexing that column throws. I guard both checks with Columns.Contains("NameF"), so a missing column just means "not Family". I'm not changing FamFlagsToDataTable itself, because I don't know every shape it can return, and guarding where the column is read covers them all. In the loop condition, the guarded check is wrapped in parentheses, though && already binds tighter than "||", so the "||" on WebSchedImageLocation=="" applies on its own either way.

One edge case remains. A table that has the column but no rows would still fail on Rows[0]; whether that can happen needs a look at FamFlagsToDataTable. A test should cover three cases. First, the family-flags table must be built for the recall's PatNum. Second, a flags table without "NameF" must go down the provider path without throwing. Third, a "Family" row must still produce only the scheduled time slot.